When the left and right splines are the same primitive and the right one is rebuilt, the left reference ends up deleted instead of following the rebuilt spline. This leaves the left side pointing at a removed primitive. After the rebuild, both sides should refer to the new spline.

Right now, in the branch where the right spline is rebuilt, the code creates newPrim through newSplinePrimitive and deletes rightPrimitive. It then reassigns rightPrimitive to newPrim. When isSame is true, leftPrimitive is the same original object, because the left side was not rebuilt earlier. The code then calls deletePrimitive on leftPrimitive a second time. That deletes an already-deleted primitive, and leftPrimitive is left holding a dead reference. Any later use of leftPrimitive probably works on a spline that no longer exists.

The fix is to assign leftPrimitive = newPrim when isSame is true, so both sides share the rebuilt spline. That is the whole point of isSame. I'll also update the comment so it describes this behaviour. A test should use a case where isSame is true and check three things: deletion happens only once, leftPrimitive and rightPrimitive both refer to newPrim afterwards, and the isSame-false path is unchanged.